The C3K driver checks and writes the SimPac controller's registers with bare numbers: 1, 2, 8 and 16 in HMI.Prog.Status, 8 in the SimPac operating mode, and 1, 2, 4 and 128 in HMI.Prog.Control. Readers cannot tell which flag a test means. Worse, the same value stands for unrelated things, such as 8 for "finished" in one register and "extern" in another. Every SimPac register bit the driver uses should have a descriptive name shared across the driver files, and the driver's behaviour must stay exactly the same.

In the status polling path, the driver reads HMI.Prog.Status with ConvUiString2Ui and then tests bits by literal value. Bit value 1 means the automatic program is running. Value 2 means paused, 8 means finished and 16 means waiting for a delayed start. Clearing the finished flag is done with a literal too: status ^ 8 is written back, guarded by a check that the bit is set. SetPowerFailConfig gates on _simPacOperatingMode & 8, which is the extern/remote-access bit. The other driver files repeat the same pattern. Bit value 8 of the operating mode appears there, bit 0 of StartMode does too, and 1, 2, 4 and 0x0080/128 are ORed into HMI.Prog.Control for start, pause, continue and name refresh.

The problem is readability and drift, not behaviour. The literal 8 means "finished" in one register and "extern" in another. Some comments talk about "bit 16" or "bit 8" when they mean the mask value, so the text can mislead about the real bit position. One call site writes 0x0080 and another writes 128 for the same control flag. Named enum members in the SimPac namespace fix this. They are Prog_Status (Running, Pausing, Finished, WaitingDelayedStart), Prog_Control (Start, Pause, Continue, RefreshProgName), ChbMode_EnWriteAcs.Extern and ChbMode_StartMode.Started. Each register gets its own enum, so a reader sees which register a mask belongs to.

I keep the casts explicit at each use: (uint) where status and control are uint, and (int) against _simPacOperatingMode. Operator overloads or helper methods like IsRunning(status) would be tidier, but they would change the shape of every condition. That makes it harder to check that nothing changed. A plain cast keeps each expression identical in value to what it replaces. The XOR write stays a uint expression, so the formatted command string is the same number as before.

I deliberately leave the _chamber operating-mode masks alone: 32, 8 and 4 in tests, and 27, 36 and 61 in Set/DelOperatingMode. Those are the Simpati chamber's own operating modes, not SimPac register bits, and they belong in a separate cleanup if anywhere. The same holds for the optPidAPC checks (0x0020, 0x0040, 0x0008) in the other file. Mixing them in would blur which enum describes which register. The comments that mention "bit 16" and "bit 8" can stay for now. They still describe the same values, though they should probably be reworded later to use the flag names.

The one real risk is an enum value that does not match the literal it replaces. Running must be 1, Pausing 2, Finished 8 and WaitingDelayedStart 16. In Prog_Control, Start must be 1, Pause 2, Continue 4 and RefreshProgName 128. Extern and Started must be 8 and 1. Some files refer to these as SimPac.Prog_Control and others as bare Prog_Control. Those files probably sit inside or import the SimPac namespace, and that needs a look so both forms resolve to the same type.

A test should pin the numeric value of each enum member to the old literal, so a later renumbering fails loudly. Beyond that, a polling test should feed known status words through the status logic. It should cover running with pause set and cleared, running with the delayed-start bit cleared while mode 32 is set, and not running with waiting plus finished. That last case checks that the written value is status with only bit value 8 cleared. The tests should assert the same operating-mode changes and commands as before.